On the KJ008 vehicle tax withholding return (form 061005008), the grid has 48 columns. They are squeezed to fit the window, so captions and values can't be read. Typing a withheld person's taxpayer number into a row also leaves that person's registration number and name empty. The check then reports "被扣缴登记序号不存在" even though the number is valid. Columns should keep a readable width, with the grid scrolling sideways. Entering the number should fill in the person's registration and name, the same way importing does, so the check passes.

Right now the form builds one banded column per column of DataTableCCSDKDJ and sets only the field name, caption and visibility. ColumnAutoWidth is left on, so DevExpress shrinks all 48 columns into the visible area. I'll give each column a width based on its caption length, 14 per character plus 16. I'll also turn ColumnAutoWidth off so those widths hold and the view scrolls horizontally. The second problem is bkjdjxh. Import fills it through the GetDjxh lookup, but bandedGridView1_CellValueChanged only recalculates amounts for jsdwsl, syslhdwse, nyjyf and similar fields. Nothing fills the registration when a user types bkjNsrsbh by hand. I'll add a branch at the top of the handler, before the early return for non-amount fields. For real rows (RowHandle >= 0) where the field is bkjNsrsbh, it calls ReportBusinessLogic.GetDjxhAndNsrmcByNsrsbh with the form and the current account. I'm reusing the lookup that import relies on rather than writing a second query, so both paths agree.

Edge cases: if the lookup finds nothing, bkjdjxh should go back to DBNull rather than keep a stale value from an earlier number. The name should only be overwritten when the lookup returns a non-empty Nsrmc, so a name the user typed isn't wiped out. bkjdjxh is set on the DataRow directly, which probably won't fire the handler again. The name is set through SetRowCellValue, but it isn't bkjNsrsbh or an amount field, so it just returns. The test creates a 91310115MA1GW00022 account and opens KJ008. It asserts that bkjNsrsbh's Width equals its VisibleWidth, then types 310101199001011234 in the new-item row. It checks that 张三 and 10113101150000200001 are filled in, and that the check no longer reports the missing registration.